When a cutscene script calls an actor's Dialogue every frame of a phase, a new chat bubble is requested each frame, so bubbles pile up or flicker. An actor should show only one line at a time, and repeated requests should be ignored while the current bubble is still visible.

Right now Dialogue forwards every call directly to the cut scene's chat manager through RequestChatBubble, passing the text, an offset at the visual's height, and the duration. It keeps no record of what it has already asked for. Scripts that say a line inside a per-frame phase handler therefore flood the manager with identical requests. The simplest fix lives on the actor. I store a dialogueUntil time, and when Time.time is still below it I return early. Otherwise I set it to Time.time plus duration and make the request. That lets the existing bubble run its full course. De-duplicating inside the chat manager by text would be an alternative, but it would need a look at how that manager queues bubbles and who else calls it.

There are some edge cases. A different line requested while a bubble is showing is also dropped. That is intended: one bubble at a time. A duration of zero or less never blocks anything. The comparison is strict, so a call that lands exactly at the expiry time goes through. dialogueUntil starts at 0, so the first call always shows. A test should call Dialogue on consecutive frames and assert one bubble request, then assert a second request once the duration has passed.